When a cashier sells an item by amount, the "Sell by amount" dialog always opens empty, so they retype the same rupee amount every time. It should open pre-filled with the amount asked for last time, while still letting them change it or start blank.

Right now AmountDialogViewModel takes the item, unit and price per unit, and the `_amountText` backing field always starts as an empty string. Nothing carries the previous amount into the dialog. I want to add an optional `asked` decimal to the constructor, defaulting to null, so existing callers keep compiling and still get an empty box. When a value is given, I format it with "0.##" under InvariantCulture, which drops trailing zeros and avoids culture decimal separators. That way the text looks like something the user typed and parses the same way. Because the constructor now assigns the field, the field initializer goes away.

I am setting the backing field directly, not the generated AmountText property. I assume this skips change notification during construction and leaves Preview to be computed from the seeded text when the view binds. That still needs checking, because Preview may depend on a cached value. The callers that open this dialog probably need to remember the last amount and pass it in. A test should check three cases: null gives an empty box, a value like 150 gives "150", and a fractional value is kept to at most two decimals.